The Astroscoop decoder has a few small cleanliness issues that make it harder to read and review. When the ayanamsa of a sidereal chart is unknown, the zodiac system is set with a bare number, 1, so a reader cannot tell that it means sidereal without looking elsewhere. One address-line append uses an unnecessary null-forgiving operator. The check that skips a local moment for solar, ingress and harmonic charts mixes two comparison styles. Please tidy these up without changing behaviour, so the intent is clear where the code is used.

In AstroscoopDecoder there are two places that fall back when a sidereal chart has no known ayanamsa. One is the radixSiderisch branch and the other is at the end of the per-row details logic. Both add an AstroscoopAyanamsaOnbekend melding and then build KaartDetails with ZodiacSysteem: 1 and Ayanamsa: 0. The 1 is a magic number. The project already has an enum for the Alrevex zodiac systems, AlrevexZodiacSysteem, in Alrevex.Import.Doel. I will cast its Siderisch member to int at both sites. That keeps the KaartDetails signature unchanged, which is better than changing its parameter type across other callers. I still need to check that Siderisch really has the value 1, so the stored number stays the same.

In LokaalMoment the condition mixes an `is ... or ...` pattern with a trailing `|| soort == Harmonisch`. Folding Harmonisch into the same pattern gives identical truth values: solar, ingress and harmonic charts still return null. In the address-joining code, `adresregel!` carries a null-forgiving operator. I will drop it, but first I need to confirm that the flow analysis already treats adresregel as non-null at that point. Otherwise a nullable warning appears.

Since none of this is meant to change behaviour, a test should pin down two things. First, a sidereal chart with an unknown ayanamsa still yields ZodiacSysteem 1 and Ayanamsa 0 along with the warning. Second, Harmonisch charts still get a null local moment, just like Solaar and Ingres. The related renames and comment fixes in other files are in the same spirit and need no extra logic.